Opening the QR/code scanner from a view model is written out twice: once for the server address when adding a server, and once for the PICC and APP keys when creating a card. I want one shared way to open the scanner and receive the scanned text, so future changes happen in one place.

Right now this view model has its own async void ScanCode. It builds a ScanPage, gives it a ScanPageViewModel whose callback sets Host, and pushes it onto page.Navigation. The card-creation view model has a ScanKey(Action<string>) that does the same thing, with only the callback differing. Both view models already derive from a common base, which also holds the sign-in failure alert. So I will put a protected static Scan(Xamarin.Forms.Page, Action<string>) there. Making it static with an explicit page keeps it independent of how each subclass stores its page. The base needs System and Borepin.Page, and the Borepin.Page using can then go from both subclasses.

ScanCodeCommand becomes a lambda that calls Scan(page, text => Host = text), and the card view model passes its PICCKey and APPKey setters the same way. The behaviour should stay the same: still async void, and still no handling if the push fails. A test should check that running ScanCodeCommand pushes a ScanPage, and that a scanned value ends up in Host.